The market price list delta sync compares each list's last-change time with the caller's LastSync without fixing what time zone LastSync is in. Lists can be missed or sent again depending on the server's zone. LastSync should always be read as UTC so delta sync is reliable.

Right now Handle filters PriceLists on (LastModifiedAtUtc ?? CreatedAtUtc) >= request.LastSync. So a row that has never been modified falls back to its creation time. The columns are UTC, but LastSync is a plain DateTime of whatever Kind the binder gives. Those are probably DateTimeOffset properties. If so, the implicit conversion takes the server's local offset for an Unspecified or Local value, or the provider rejects the Kind. Either way, the cutoff shifts by the server's offset. I'll build the cutoff once, before the query, by stamping the value as Utc with SpecifyKind and wrapping it in a DateTimeOffset. That gives the query a fixed zero-offset parameter. I prefer this to converting with ToUniversalTime, because the clients send UTC, and reinterpreting avoids a second shift based on the server's zone.

The sibling market stock delta handler has the same comparison and needs the same treatment. Its older comment about comparing with no conversion then no longer holds, and that needs a look. Tests should pin down three things. A row changed exactly at LastSync is included, because the comparison is >=. A row with a null LastModifiedAtUtc is judged by CreatedAtUtc. An Unspecified-kind LastSync gives the same result whatever the server's time zone.